When the POS service runs under Mono, receipt printing to the network printer stops working once a service call that uses System.Web's HttpUtility has run. From then on the configured printer port is lost. Printing should keep using the configured port for the whole life of the process.

Right now Connect calls GetPort() on every connection, and GetPort() reads the port from appSettings, falling back to DEFAULT_PORT (9100). Under Mono, a WCF operation that calls HttpUtility swaps the configuration system, and from then on appSettings reads empty across the whole process. Any later print then quietly gets the default port instead of the configured one, or whatever GetPort does with an empty value, which I still need to check. The simplest fix is to read the port once, into a static readonly field initialised from GetPort(), and have Connect use that field.

This still depends on the static initialiser running before any such operation. That is probably true if the printer class is touched early, but not guaranteed, so I should check where it is first used. Snapshotting all of appSettings at startup would be a broader fix, but that touches much more code. A test should print a slip after member calls have gone through the running service, and check that the printed output still arrives.